The conversion tests look up the Convert button by an unreadable hash-like control name. The form's controls and fields now get meaningful names, so the tests must use the new name. Otherwise the lookups fail and the tests become hard to read and maintain.

This test file drives the wizard through the Ui helper. It sets txtBrowseDestinationDirectory, picks a format in cmbOperationMode, clicks the Convert button and waits for the conversion. Afterwards it asserts the message count and that the button is enabled again. Both the click and the enabled check still name the button by an opaque string. The form code now calls that button btnConvert. StartConversion disables btnConvert.Enabled at the start, so the old string no longer matches any control, and Get or Click would probably fail to find it.

The smallest correct fix is to replace both occurrences with "btnConvert". The test logic stays as it is. The sibling tests need the same treatment for btnBuild, chkSplitPST, grpFolderList and the other renamed controls. Any other remaining hashed lookups across the test project still need a check. The tests should keep pinning down that clicking btnConvert produces the expected files and that the button is re-enabled afterwards.